The level logic classes (Level_GameLogic_7 and its siblings for levels 1, 3 and 8) use misspelled or unclear names. The desk transform is `GoweiTran` while its tag says "Gongwei", the touch flag is `isTouchu`, the 2-unit snap radius is `Mindisindex`, and the player method is `SetPlayerTargettPos`. These make the joystick-release snapping logic harder to read and search. I want the names spelled correctly and the radius named for what it does, consistently across all levels and the player controllers, with gameplay unchanged.

Right now `JoyStickTouch` in level 7 stores the bool param in `isTouchu`. When it is true, the player goes to `PlayerState.Move`. When it is false, it measures `Distance_IgnoreHeight` from the player to `GoweiTran`, and if that is `<= Mindisindex` (2) it calls `SetPlayerTargettPos(GoweiTran.position)` and switches to `PlayerState.Gongwei`. `SetPlayer` also calls `SetPlayerTargettPos(GoweiTran.position)` from the load callback, relying on `Init` having already looked up the "Level7_Gongwei" tag. Nothing here is broken. The names are just typos ("Gowei" vs the "Gongwei" tag and state, "Touchu", "Targett"), and `Mindisindex` reads like an index rather than a distance threshold.

I'll rename to `GongweiTran`, `isTouch` and `SnapDistance`, and rename the player method to `SetPlayerTargetPos`. The method rename is what forces this to be one sweep: each level's player controller defines it, so levels 1, 3 and 8 and their controllers all have to move together, plus any other callers I still need to search for. Comments that mention the old field names get updated too. I'm keeping `SnapDistance` as a per-class int with the same value, rather than pulling a shared constant into `GameLevelLogicBase` or turning it into a float. That would be a behavioural or structural change mixed into a pure rename, and levels may want different radii later. The tag strings such as "Level7_Gongwei" and the enum values stay as they are, since they tie to scene data and other code.

The risk is a missed reference. That could mean a string-based lookup, a serialized field name, or a controller that still declares the old method spelling. All of these are worth a look before building. A check should confirm the project compiles, and that releasing within exactly 2 units still snaps to the desk while beyond that the player stands. It should also confirm that in levels 1 and 3 the desk still wins over the other spots when several are in range.